In the service that fetches certificate creation requests, the variable that holds the HTTP response is named `respuestaErrorCertificadoBody`. That name suggests it only ever holds an error body, but it holds every response, including the successful one that gets parsed into the list of requests. The name misleads readers. It should describe what the variable really is, the same way across the HTTP service classes.

Right now the method builds an HttpClient, sets the Bearer token, and stores the GET result in `respuestaErrorCertificadoBody`. It then checks whether the status equals BadRequest. If so, it reads the body and throws with the first error's Detail. If not, it reads that same variable as `Respuesta<IEnumerable<SolicitudCreacionCertificado>?>` and maps the items. So the "Error" in the name is only true on one branch. Anyone reading the success path has to stop and work out why an "error body" is being deserialized into the good data. The token service and the certificate POST service have the same problem, with `respuestaErrorPeticion` and `respuestaErronea`. I'm renaming all of them to plain `respuesta`, so each service reads the same way.

This is a rename only. The status comparison, the error deserialization with the JsonSerializerOptions, and the mapping all stay exactly as they are. I'm leaving the string-based StatusCode comparison alone even though it is odd, because changing it doesn't belong in a naming cleanup. In this method the new name doesn't collide with any other local; `contenido`, `jsonOptions` and `solicitudes` are distinct. No behavioral test is needed. Compiling is enough to confirm every reference was updated, and existing tests for the BadRequest and success paths should pass unchanged.